The entity that carries the schedule fields in the WebMail.Web client code reports its changes under short pinyin abbreviations such as jssj, kssj, mout, yhm, ze and zsh. These names are hard to read and easy to mix up in bindings, validation messages and change handlers. The members should be known by clear English names (Id, EndTime, StartTime, Output, Mode, Level, UserName, Sequence, Category, Rank, Size, Visibility, Weight, Year). Every change and validation notification must use the same name as the member it belongs to, so that bindings and validation keep working after the rename.

Each setter in this entity follows the same pattern. It compares the incoming value with its private backing field and returns if they are equal. Otherwise it raises a "changing" notification, runs ValidateProperty, stores the value and raises a "changed" notification. Every step takes the member name as a plain string literal: "jssj", "kssj", "mout", "mt", "my", "yhm", "ze", "zl", "zr", "zs", "zsh", "zw" and "zy". The key member is different. It skips the changing and changed data-member calls and uses ValidateProperty and RaisePropertyChanged with "ID".

The member names move to readable English (Id, EndTime, StartTime, Output, Mode, Level, UserName, Sequence, Category, Rank, Size, Visibility, Weight, Year), so these literals have to move with them. The framework uses the string passed to ValidateProperty to find the member's validation metadata. The string passed to the change notifications is what bindings and PropertyChanged listeners match on. If a literal no longer names a real member, validation probably fails at runtime and bindings stop updating without any error. Matching is case-sensitive, so "ID" must become "Id" exactly. The property declarations have to carry exactly these names, and I still need to confirm that they do.

I am keeping string literals and only changing their text, not switching to another way of getting the name. Every other setter in this code base uses literals, and I am not sure the language version here supports anything better. A consistent literal per member is the least surprising choice. The private backing fields (_jssj, _kssj, _mout, _zsh and the others) keep their old names. They are never exposed by name, so renaming them would only add churn. The equality guards and the order of changing, validate, store and changed stay exactly as they are. Nothing about when notifications fire changes, only the name they carry.

Some members in this class sit between mout and mt, and between my and yhm. Their setters keep their current literals. I need to check that their declared names still match those literals, so the class does not end up half-renamed. The mapping itself also needs care. For example, zsh maps to Visibility and ze to Sequence. These pairs must match the declarations one to one, or a notification will name the wrong member and the bug will be hard to spot.

Outside this file, I need to look at XAML bindings, handlers that compare e.PropertyName against the old strings, and sort or filter descriptors that use member names. The server-side service and its serialized member names also need checking, so the wire contract lines up with the client. Related work makes ZxbgDomainContext and its ZxbgEntityContainer partial, which allows hand-written additions next to the generated context. That does not affect these setters directly.

A test should set each renamed member to a new value and check that PropertyChanged reports the new English name, with Id spelled in that case. It should also check that an invalid value produces a validation error keyed to that same name, and that assigning the current value again raises nothing. A reflection check that every name passed to ValidateProperty resolves to a real public property on the type would catch any future mismatch cheaply.